In the process helper class, the ProcessStartInfo objects in the folder-opening and restart methods are held in a variable called `process`. That name says they are running processes when they are only launch settings, which misleads anyone reading or changing the code. They should be named for what they are, with no change in behaviour.

Each of the three methods, the plain folder opener, OpenWithSelect and StartMe, builds a ProcessStartInfo, stores it in a local called `process` and hands it to Process.Start. In StartMe, the same block also calls Process.GetCurrentProcess(), so a reader could easily mix up the settings object with a real Process. I'll rename the local to `startInfo` in all three places. The FileName values, the quoted Arguments (including the "/Select," form), and the order of Process.Start before Application.Current.Shutdown all stay as they are.

This is part of a wider naming cleanup of the same kind. The zip stream that was called `destination` but is really the source, the `theme` flag that records a theme change, `supplier` for whether a folder was chosen, and the `VKey` registry constant all get clearer names too. Each name is local or private, so nothing outside those files needs to change. No new test is needed. The existing behaviour, explorer getting the quoted path and the restart launching the current executable, should just be checked to build and run as before.